Several test classes carry their own copies of the same frame-waiting and pop-up lookup helpers, and the viewer tests repeat the item and audio config loading by hand. The copies can drift apart. Each helper should live in one place, and every engine test should use it.

Today `ViewerTests` defines a private `Wait<T>`, which runs `EngineLoop.RunUntil` with a 10f limit and a 1/30 frame step, and a private `Pop` lookup under `PopCanvas`. `ARTests` has its own `Wait` with no step argument, which calls `RunUntil` with its defaults. `EditorTests` and `EditorMusicSaveTests` each copy `Pop` again. In the viewer setup, `ItemConfigCtl` and `AudioConfigCtl` are inited with a shared counter, and the test waits for the count to reach 2. That is the same chore the editor path needs. I'm moving `Wait` and `Pop` into the `EngineTest` base as protected statics, keeping the viewer signature because it is the more general one. I'm not keeping per-class copies.

One edge case: the AR tests change from `RunUntil`'s default limit and step to an explicit 10f and 1/30, so I need to check those defaults and see if the AR waits still pass. For config loading I'm calling `EditorScene.LoadConfigs()`. I have to confirm it inits both configs and blocks until both are done. The `MBReadScene` assertion in the viewer test, along with the AR and editor pop-up tests, should pin the behaviour down.